Rima's light bird can only aim at a condor when a test forces the condor's TriggerIn flag, because the condor has no zone of its own. Rima should aim at a condor exactly while she stands inside its trigger zone and stop when she leaves. When a condor dies she should go on to the next enemy. A condor hit should also let a PlayerMovement-controlled Rima fire again. Separately, a bullet that strikes an already-dead enemy currently never gives Rima her shot back, so she stops shooting. Both problems block real levels with condors.

Today Condor only reacts in OnTriggerEnter2D to a "LightBullet" while currentHealth is above zero. It subtracts DamageAmount and then looks up Rima's RimaMovement through GameObject.Find to clear Completed. Nothing in Condor ever sets TriggerIn or Rima's CondorTriggerIn. The test helper Scenes.CondorEnemy sets both by hand, and it needs a RimaMovement for that. Under PlayerMovement the GetComponent lookup returns null, so a condor hit probably throws instead of freeing the next shot.

BulletTrigger.Wait clears Completed after LifeTime only when Hit is false. The design assumes the struck enemy frees the shot in its own handler. A dead enemy still carries the "Enemy" tag, so the bullet sets Hit, but the enemy's handler skips everything because its health is not above zero. Nobody clears Completed, and Rima never fires again. The fix is to have Wait always clear Completed when the bullet is put away, whatever it struck. I considered teaching every enemy handler to free the shot when dead, but the bullet is the one place that always runs, so it is simpler there. The file comment should say that a dead enemy frees no shot itself.

For the zone, I want Condor to behave the way DinoTriggerDetection probably does for the allosaurus. Its own trigger collider is its zone. When Rima enters, it sets TriggerIn and CondorTriggerIn, requests SearchForEnemy, records AnotherEnemy if she was already Shootable, and makes her Shootable. When Rima exits, it clears both flags and searches again. It drops Shootable only if no other enemy was in range, then resets AnotherEnemy. Both branches are guarded on currentHealth above zero and on having a RimaMovement. When a bullet brings the condor to zero or below, Rima searches for another enemy, with the same Shootable/AnotherEnemy bookkeeping as the exit case. I should check this bookkeeping against the dino code so the two agree.

I'll cache RimaMovement and PlayerMovement in Awake instead of finding them per hit. If RimaMovement is missing, the bullet branch clears PlayerMovement.Completed and returns early. This skips the death and zone logic that only RimaMovement understands. Awake now assumes a "Rima" object exists, which the levels and tests seem to provide. Whether BulletTrigger's own RimaMovement lookup is fine under PlayerMovement still needs a look.

Scenes.CondorEnemy has to change. It should take a zone size, resize the target's BoxCollider2D, mark it as a trigger, and add Condor, rather than forcing the flags. The old theory that mixed condor and spider no longer fits that signature, so the spider case becomes its own fact with health 91.

The tests should pin down the following. Rima walking into a condor's zone sets both flags, and a shot leaves the condor at 94 and makes it LastEnemy. Walking out clears the flags, and a shot then goes to a rock behind her, leaving it at 70 while the condor stays at 94. Back in the zone, a condor at health 6 dies at 0, and the next shot reaches the rock at 40. A bullet that strikes a dead obstacle sets Hit, clears Completed after it expires, and lets LightBullet2 fire. The existing bullet-expiry test should also confirm that Rima can fire again. Under PlayerMovement, two shots at a condor leave it at 88. Every test should end with no host errors.